Nothing checks that the left-side sleeves of the shipped one-opening exterior wall (一个洞口外墙板) sit directly under the 3a vertical bars. A sleeve placed with the 2Za edge distance (49.34) instead of the 3a one (47) would go unnoticed, and the splice would miss its bar. I want a regression test that catches this misplacement.

The existing tests load a family and check its document. I need the type entity of the one-opening exterior wall without going through a view model. The way to get it is to load "一个洞口外墙板" and wrap it in an ExteriorWallFamilyEnt, passing null for the view model. Then I run its Init inside a "外墙布置" transaction and take the single symbol, cast to ExteriorWallFamilySymbolEnt_Door. I assert on the transaction result and report TransactionUtils.LastError, so a failed Init shows its cause instead of a confusing later failure. I put this in a small helper so later door-wall tests can reuse it.

The test itself compares GetRebarVs_3a_Left against GetSleeve1s_Left. I project the bar's BeePCLine.XYZ1 and the sleeve's Origin to anonymous X/Y pairs, which compare by value, and check the two sequences with Assert.Equal. Z is left out on purpose because the sleeve sits below the bar. This check also pins the count and the order of sleeves against bars. It uses exact double equality, which I expect to hold if both positions come from RebarV_3a_Distance_ToEdgeY. If rounding noise shows up, I will switch to a tolerance.